This file's using block lists namespaces that nothing in the file uses any more: CentralServer.Api, Garvanex.Controls.ListControls, Csc.D2D.VideoRenderer and Csc.Infrastructure.Utililities.WPF. They clutter the header and hide the file's real dependencies. I want the file to import only what it needs, with behaviour unchanged.

The file currently imports CentralServer.Api, Garvanex.Controls.ListControls, Csc.D2D.VideoRenderer and Csc.Infrastructure.Utililities.WPF. It also imports CentralServer, Csc.D2D.VideoOverlay and Csc.Infrastructure.Utililities. As far as I can tell, none of its types come from those four child namespaces. Nearby files in the shell are getting the same cleanup, so this fits a wider effort to trim the using directives.

Removing a using directive only changes how names resolve, so the main risk is a type or extension method that really did come from one of these namespaces. The WPF utilities namespace is the one to check most carefully, because extension methods are easy to miss. A removal can also fix an ambiguity between two same-named types. I'll keep those three namespaces and the rest of the block as they are. The build is the real test here: the file must compile with no new errors or warnings, and the behaviour needs no separate test.